The horizontally filled sliced-sprite routine works, but its width variables are called v1, v2, v3 and v4. That makes the fill math hard to follow and easy to get wrong the next time someone edits it. I want the locals named for what they hold: the left border width, centre width, right border width and filled width. The explanatory comment should use the same names. The rendered output must not change at all.

The method reads the left and right border widths from border.x and border.z. It gets the centre width by subtracting both from mWidth, and computes the filled pixel width as mWidth times fillAmount. It feeds these into Coverage to build the t array: the fraction of the left border, the centre and the right border that the fill covers. Those fractions then position mTempPos and scale the UVs. All of this is correct, but it sits behind the names v1 through v4. The v name is also taken by drawingDimensions, so a reader has to keep the two apart mentally. The example comment mentions "v4 = 50", which only makes sense if you already know what v4 is.

My plan is a pure rename: leftWidth, centerWidth, rightWidth and filledWidth. I'll update the example comment to match. I considered a struct or small helper for the three columns, but the arithmetic is short and already commented. A rename makes it readable without changing structure or adding allocations. v stays as it is, since drawingDimensions is used in several places and this task is only about the widths.

Every expression has to keep its exact operands and order. That covers the three Coverage calls, the right edge in mTempPos[3].x that depends on t[2], and mTempPos[1].x and mTempPos[2].x. No behaviour changes. A test can still be worth having to pin the output. With width 100, borders 10 and 10 and fill 0.5, t should be {1, 0.5, 0}. The vertex x positions and UVs should match what they were before the rename. Zero-width columns should still count as uncovered.